The date-range account lookups against the gt table do not filter by the dates the user picks. Whatever range is chosen in the start and end pickers, the query that is built does not hold those dates, so the results are wrong or the query fails. This affects both the plain range lookup and the one that selects chosen columns. Both should return exactly the gt rows whose ghrq falls within the picked days. Separately, this file still reaches the shared MySQL connection under an older name. It has to use the same name the rest of the data-access code now uses, or the project will not build consistently.

Two things in this file need fixing. First, the range queries on gt build their WHERE clause by passing each picker's Value to Format with the pattern "'yyyy-MM-dd'". In a .NET custom date format, a pair of single quotes marks literal text. So the quoted yyyy-MM-dd is copied out as those letters and is not replaced by the year, month and day. The SQL ends up comparing ghrq with the bare word yyyy-MM-dd, with no quotes around it and no date in it. The same pattern appears twice: in the first range lookup, and near the bottom, where the statement is built from the columns string.

The fix is to escape the quotes instead of using them as delimiters. VB string literals have no backslash escapes, so "\'yyyy-MM-dd\'" reaches the formatter with a backslash before each quote. The formatter then prints a real quote and fills in the date between them, giving something like '2024-01-05'. I could bind the dates as parameters, as the account lookup already does with ?zhanghao. But FillTableByQuery takes only a SQL string, a table name and a connection. Switching to parameters would probably mean changing that helper and its callers. For now I am keeping the change narrow and making the string that is built correct.

Behaviour worth stating plainly: the time part of each picker value is dropped, because only yyyy-MM-dd is formatted. Both bounds stay inclusive through >= and <=. The hyphen in the pattern is a literal, not a culture-dependent separator like "/", so the output should not change with the machine's regional settings. I am not changing the comparison operators or the table name.

Second, every place that gets the shared connection calls AppConstants.DbManager.GetMySqlConnection(). That happens in the range lookup, the generic reader, the account lookup by zhanghao, the insert and update routines built on the ?youxiang/?shibiema parameter lists, and the generic non-query. The neighbouring data-access code is moving to a single accessor, AppConstants.DbConnection, in place of the assorted names it used before. This file has to follow so that everything resolves to the same member. This is only a rename. The GetMySqlConnection call and how each command uses the connection stay the same. Once done, I still need to search the rest of the project for any remaining use of the old name.

For tests, the key check is the SQL produced for a fixed pair of picker dates. It should contain ghrq>='yyyy-MM-dd' and ghrq<='yyyy-MM-dd' with real digits and real quotes, in both the plain query and the columns-based query. A test against a small gt fixture should show that rows on the start day and the end day are included, and rows just outside the range are not. A compile check is enough to confirm the connection rename.